When VK's confirmation page reports success, the login window does not finish signing in from that result. It fires the login button again, which re-submits the password request even though the confirmation address already carries the access token and user id. The confirmation step should finish the sign-in directly from the address it returned: store the token, load the user, and open the messages page, the same way an ordinary token reply does. That avoids a second round-trip that may fail or ask for confirmation again.

Right now OnMessage reads the "success" and "fail" parameters from the URL. On success it calls LoginButton_OnClick(LoginButton, Nothing), which runs the whole password flow again. That flow downloads a reply, parses it as a JObject, and only then stores My.Settings.AccessToken, clears My.Settings.redirect_uri, awaits OtherApi.LoadMyUser, and sets MyWindow1.ContentSource to the messages page. The address that comes back after confirmation already carries access_token and user_id alongside success=1, so going back through the button is wasted work. It probably also risks hitting the confirmation requirement again.

I'll move the four finishing steps into one private async function that takes the token and user id. Both the normal reply path in LoginButton_OnClick and the success branch in OnMessage will call it, so the two ways of signing in cannot drift apart. OnMessage has to become Async Sub so it can await. That is acceptable for an event-style handler, but any exception from LoadMyUser there won't be caught the way the WebException catch in LoginButton_OnClick catches it. It's worth checking whether LoadMyUser can throw on a bad token.

One edge case: if GetParameter returns nothing or an empty string for a missing access_token, the code stores an empty token and still navigates. I need to check what GetParameter returns for a missing key, and whether the parameters sit in the fragment after "#" or in the query, since GetIntParameter already works on the same URL. A test should feed OnMessage a success address and confirm the stored token, the user that gets loaded, and the navigation. It should also confirm that no second password request is made.